Callers running inside the host have to fetch and pass an Inventor server themselves just to repoint a renamed block's OLE links. They should be able to run it against the host's own server, and learn whether any link actually changed, so they can act on the result.

Today UpdateOLELinks takes an InventorServerObject, opens the component file, and repoints every OLE link whose file name holds oldAssetName so it holds the component's own name. It saves the document only when something changed, but it returns void, so a caller can't tell whether anything happened. In-process callers also have to find the host's server on their own. Sibling utilities are gaining overloads that default to FactoryCore.InventorServerObject for in-process use, and this class should match them.

I'll keep the server-taking method and change its return type to bool, returning the existing changed flag once the save decision is made. The finally block still closes the document. A new overload without the server parameter forwards to it using FactoryCore.InventorServerObject. This avoids duplicating the link logic. Going from void to bool keeps existing calls compiling, but callers may want to look at the new result. Tests should check that it returns false and skips saving when no link matches, and true plus a save when a link is renamed.